Across the Module1 partial class files and the module start tests, the CrtImplementationDetails types are reached through a one-letter namespace alias, `b`. Every reference reads as `b.LanguageSupport`, `b.Progress.State`, `b.ModuleUninitializer`, and so on. This is cryptic and noisy. The code should name these types directly so it reads plainly.

Each file imports CrtImplementationDetails as the alias `b` and prefixes every use with it. That covers the static constructor's local `LanguageSupport`, the `rs` and `InitializeDefaultAppDomain` pointer parameters, the `Progress.State` fields and resets, the exception throws, and the uninitializer in the tests. The alias carries no meaning, so I'm replacing it with a plain `using CrtImplementationDetails;` and dropping the `b.` prefix everywhere. Keeping an alias and just renaming it to something longer would still clutter every reference.

This has to happen in all files at once: the two Module1 partial files and the test file. A leftover `b.` anywhere would fail to compile. The risk is a name clash once the namespace is imported unqualified. Something like `ModuleLoadException` or `Progress` could collide with another imported type or a Module1 member. I still need to look for that. Behaviour doesn't change, so the existing ModuleStartTests compiling and passing is the check.